The symbol editor tools scatter their drafting numbers and colours as bare literals: 3.5 mm text height, 0.35 mm line weight, the 1.25 and 2.5 mm grids, and hex colours like "#2F5E8D". The same values repeat across the text, line, rect, circle and pin tools and the editor surface. Each value should live in one named place, so that changing a convention cannot leave the tools out of step.

In TextTool, both OnMouseDown and DrawGhost build a TextPrimitive with the placeholder at a hard-coded 3.5. The comments say the ghost reuses the placed primitive's height, but nothing enforces that. Both spots only agree because someone typed the same number twice. The cursor cross and ghost stroke use "#2F5E8D", the same selection blue the line, rect and circle tools use for their previews. Line weight 0.35 sits in three tools, and the 1.25 and 2.5 mm grids sit in the surface's snap and grid-drawing code, with 2.5 also in the pin hint. The fix is to name each convention once: drafting dimensions in a SymbolDrafting holder (ArtworkTextHeightMm, LineWeightMm, GraphicsGridMm, BaseGridMm) and colours on DraftPainter (SelectionColour, PinColour, AnchorColour, OriginColour). Colours go on DraftPainter because that class already receives them as parameters.

Adding a private const per tool would be simpler, but it would still let the tools drift apart. The comments that state "3.5 mm" and "0.35" are worth a look so they don't go stale. The screen-pixel sizes like 1.2 and 4 remain per-call literals, because they are rendering tweaks and not drafting conventions. Behaviour must not change. A test should pin down that placed text carries a height of 3.5 mm and that line, rect and circle primitives carry a 0.35 mm weight. It should also check that snapping still lands on the 1.25 and 2.5 mm grids.